The upgrade advisor checks for IIS and for the .NET framework should share one rule: an item fails, or is flagged as a Warning, only when none of the target versions is installed. One installed target version is enough. The framework check currently bases that verdict partly on whether its "not supported" text has any content, so the pass/fail result depends on message building rather than on what is actually installed. The verdict should depend only on how many target entries are missing compared with how many there are. An empty target list must never fail.

In the IIS check, the expression `lstNotSUpported.Count > 0 && lstNotSUpported.Count == targetIISVersionColl.Count` appears twice. One copy picks the ExpectedValue explanation: the not-supported text listing every target, or the supported text listing the source versions. The other picks Warning or Information for UpgradeAdvisorItemType. If someone edits one copy and not the other, the text and the severity can disagree. I'll compute it once into a local `noneInstalled` and use that in both places. The behaviour stays the same, and the explanation and the severity are then tied together.

The framework check marks ExpectedValue as "Failed" when `!string.IsNullOrEmpty(sbNotSUpported.ToString()) && notInstalledCount == targetFrameWork.Count`. The non-empty test on the builder stands in for "at least one missing", but it reads the rendered text rather than the count. Whether the builder's content always tracks `notInstalledCount` depends on how the loop above fills it, and I still need to check that. Either way, checking `notInstalledCount > 0` states the intent directly and matches the IIS form. I'm keeping the `> 0` guard rather than dropping it. Without it, an empty `targetFrameWork` gives 0 == 0 and would report Failed. The old builder test happened to prevent that, and the count guard keeps that protection. I'm not rebuilding the message inside the builder in this spot; the change is only about the decision.

Only this file changes, but I should still check that any caller or test reading these attributes still expects the same "Failed", Warning and Information values. Tests should cover four cases. When every target is missing, the IIS item is Warning with the not-supported explanation and the framework item is "Failed". When only some targets are missing, the IIS item is Information with the supported text and the framework item is not "Failed". When all targets are installed, neither item fails. When the target list is empty, neither check reports a failure.